The inventory's energy slots show the wrong information. The number on each slot is the energy one item gives, not how many of that item the player holds. Tapping a slot opens a hint with the item name and an empty description. Using an item truncates fractional energy (2.7 gives 2). The page also stays as it was after a use, so counts and the Use button go stale. The slot should show how many of the item are held. The hint should describe what the item does. Using it should grant the item's full configured energy value and refresh the tab right away.

Today `Init` fills `itemCount` with `GS.resourceParser.getEnergyForItem(info)`, the energy per item, even though the label reads as a count. The hint passes `string.Empty` as its body. On use, the code takes the same float from `getEnergyForItem`, casts it to int for `PlayerEnergyAPI.addEnergy` (dropping any fraction), and feeds the unrounded value to `ItemParticleEffectManager`. It then decrements the inventory. A comment notes the page is not rebuilt afterwards, and the `ContainsInventoryItem` check is the only thing stopping further clicks once the item runs out.

I'll set the label to `GS.Player.GetItemsCount(info.PrefabId)`. The hint body becomes `getConsumableDescriptionLoc()`. On use, the energy amount comes from the item's `ConsumableValue` through `GS.Player.AddEnergy`, not from the resource parser, and the particle-effect call goes away. I could patch only the rounding, but the per-item value then stays in two places that can drift apart. Reading it from the object info keeps the store and inventory consistent. After decrementing I'll call `InventoryEnergyTab.Instance.LoadCurrent()` so the count, the button and the slots are rebuilt. That tab and its `Instance` probably need adding alongside, and the class becomes partial, probably so it can be extended elsewhere. I keep the `ContainsInventoryItem` check, since the count can still change between creating the button and the click. The comment will now say that instead. The statistics call and the tutorial step handling stay as they are.

Edge cases: using the last item must not leave a live button, which the reload and `UpdateButton` should handle. A rapid double tap must not drive the count negative. Tests should check that the label equals the held count, not the energy value. Energy should rise by exactly `ConsumableValue` with no truncation, and the count should drop by one. The hint should show the description, and the tab should refresh after each use.